Every time save data is refreshed, the owned-pet list and the totem info grow with duplicate entries, because earlier contents are never discarded. After any refresh, both should reflect exactly what the current save data contains. Otherwise owned pets and totems are counted or shown more than once.

When the load routine runs, it parses the "PetData" entry, fixes each pet's level with FixPetLevel, and appends every pet with CurrentStar of at least 1 to _myCurrentPetList. Nothing empties that list first, and the comment there even admits that a repeated refresh appends duplicates. The "TotemData" block that follows probably fills _myTotemInfo the same way, so it stacks up too. I'll clear each collection just before its ContainsKey check, not inside the check. That way a save that no longer has "PetData" or "TotemData" leaves the collection empty instead of keeping stale entries.

One option is to skip pets that are already present when adding, but that still leaves entries for pets that are gone. Clearing is simpler. I also need to update the stale comment. A test should load the same data twice and confirm the counts stay the same. It should also load data without the keys and confirm both collections end up empty. I'll still check whether anything holds references to these collections and expects them to persist between refreshes.